The downloader code is littered with casts that do nothing, such as casting the resume URL to object just to call ToString, or casting null to a specific type in arguments. They make the code harder to read. They should be removed without changing how logging, telemetry or downloads behave.

In the resume invoke step, the log message is built by casting downloaderResources.ResumeUriToDownload to object and then calling ToString. ToString is virtual, so dropping the cast should dispatch to the same override. The one thing I still need to check is that the URL's type does not hide ToString with a `new` member. The existing comment about a null Url throwing here before any check runs stays true, because calling ToString on null still throws. The same step in the other file gets the identical edit so the two stay consistent.

Elsewhere, the typed null casts feed arguments such as FSharpOption<int>, Unit and Tuple<string, string>. There I have to confirm that each call still resolves to exactly one overload once the cast is gone. Since behaviour should not change, a test should pin two things: the logged text "DownloadWithResumed called with url: " followed by the URL string is unchanged, and a null URL still throws at that point.